A thrown spear that stays close to the hunter never goes away, so it lingers indefinitely and the hunter is never told it can throw again. The spear should expire after about 26 seconds of flight and report its loss, exactly as it does when removed for other reasons.

The existing spear test already covers one way a spear ends: it is destroyed and `simple_movement_script.spear` flips to true. The spear logic (in another file) probably removes the spear only on events like drifting too far from the hunter. So a spear whose hunter keeps following it has no end condition. I want a flight-time limit in the spear itself, and expiry must go through the same cleanup path that sets the thrower's flag. Otherwise the hunter stays blocked even though the object is gone.

The new test resets the flag and spawns a spear at (0, 3, 0). Each frame it moves the player to 2 units below the spear, so no distance rule can fire, and it steps at 0.02 seconds. The spear must still exist on every frame before 1295. After 1305 frames it must be gone and the flag must be true. That window around 1300 frames (26 seconds) leaves room for frame rounding and for the timer starting a frame early or late. The test then resets the flag before the terrain case runs.